The chat presenter's setup uses reflection on a private field to throw away its separately made view and point it at the panel on its own object. That ties the setup to an internal field name. The presenter should come with a usable view from the shared setup instead.

Right now, when the prefab has a ChatPanelPresenter, the code looks up its private `_view` field through reflection. It destroys the game object of whatever ChatPanel that field holds, then sets the field to the ChatPanel on the prefab itself. Only after that does it set DefaultChannelsToJoinOnConnect to "Global", assign ChannelItemPrefab through chat.View, and go on to the leave button. The trick is brittle: renaming the field breaks it only at runtime. It also destroys an object that other setup may now wire up on its own. The new board setup builds side panels "each with its view and presenter", so I expect the presenter/view pairing to be handled during prefab creation. I'd rather rely on that than patch one presenter by hand.

So I drop the reflection block and keep the rest. I still need to check where chat.View now comes from. If it is null, the ChannelItemPrefab assignment will throw. A test should confirm that chat.View is non-null and is the intended ChatPanel. It should also confirm that the channel item prefab and leave button resolve and that "Global" is still the default channel.